Fetching a member's latest delivered meals often returns nothing. It only works when that member happens to have the newest date in the whole pool at or after the cutoff. If any other member has a later entry, this member's most recent dinner and other meals are missing. Each member's query should return their own most recent delivered meals, whatever other members have logged.

Both the dinner query and the non-dinner query take the target date from a subquery, `SELECT MAX(Date) FROM FoodInfoPool Where Date >= '{oldestDatePossible}'`. That subquery has no filter on member, so it gives the newest date across all members. The outer query then looks for rows with `FoodInfoId = {memberId}` on that date. If another member logged something later, this member has no rows on that date and both queries come back empty. The existing comment says the same thing: "the newest Date across all members".

The smallest fix is to add `FoodInfoId = {memberId}` to the subquery in both queries, so the date becomes this member's own newest date at or after the cutoff. I'm keeping the current structure: dinner is queried first and the other meal types are appended via `AddRange`, with GROUP BY MealType still giving one row per type. Rewriting this as an ORDER BY with a limit, or computing the date in C#, would change that ordering and grouping for no real gain. Both queries must change together, otherwise the unchanged one would still come back empty whenever another member has a later date. The comment also needs to say "this member's newest Date".

A test should use two members where the other member has a later date than the target member, and check that the target member's dinner and other meals on their own latest date are returned.